In the resource-logic helper for Terra's abilities, the resource's name and GUID are read through redundant casts to SimpleBlueprint. This is noise that hides intent. The helper should read them directly off the resource, with no change in which resource is linked or how much is spent.

MakeResourceLogic builds an AbilityResourceLogic for a BlueprintAbilityResource. It names the component "$Terra_ResourceLogic_" plus the resource name. It points m_RequiredResource at the resource by building a reference of that field's own type from the resource's AssetGuid. It sets m_IsSpendResource true and Amount to 1. Each read of name and AssetGuid goes through an explicit cast to SimpleBlueprint. BlueprintAbilityResource probably derives from SimpleBlueprint, so the casts are probably upcasts that add nothing, though I still need to confirm those members resolve to the same ones without the cast.

I'll drop the casts and use res.name and res.AssetGuid directly. I'm not adding a helper, because there are only two uses here. Nothing else in the method changes. Whether the resource must be cached under that GUID before use is not affected. If any other spot casts the same way, it probably deserves a look, but it isn't required here. A check should confirm the component name and the referenced GUID are identical before and after.